The serial port pipeline has two problems. Trips can be queued from several threads, but the two trip queues are read and written with no coordination, so concurrent enqueues and the worker's dequeue can corrupt them or lose trips. Worse, any exception while sending a trip stops the whole pipeline for good. One failed send should count only as that trip's failure, reported or retried by its task in the usual way, and the pipeline should keep processing the trips that remain.

Today `Enqueue` and `AppendTrip` push into `_tripQueue` or `_tripQueue0` directly, and the private `Dequeue` checks `Count` and then dequeues, first from the priority queue and then from the normal one. These are plain `Queue<T>` instances. Callers probably add trips from threads other than the worker loop, so the check-then-dequeue and any concurrent enqueue can interleave. In the worker loop, the catch around the send sets `_stoped = true` and breaks, so one failed write halts the pipeline and strands everything still queued.

For the queues I want a single private lock object guarding all three methods. It has to be one lock, not one per queue, because `Dequeue` decides between the two queues and must see both in a consistent state. A concurrent queue would cover each queue alone but would not make the priority choice atomic, and the lock is cheap at serial-port rates. `Dequeue` keeps its order of priority queue, then normal queue, then null.

For the catch, instead of stopping I end the current trip as a failure: if `_currentTrip` is non-null and not `Finished`, call `SetReply(null, this)`, then clear `_currentTrip` and let the loop continue. This relies on `SetReply` treating a null reply as a failure that lets the owning task retry or report, and that still needs a look. I also need to check that nothing after the loop depended on `_stoped` being set by a send error, and that a port that stays broken will not make the loop spin through the queue quickly. Tests should enqueue from several threads while dequeuing and check that no trip is lost and priority trips come out first, and should make a send throw and confirm that trip fails while the following trips still go out.